Several boolean expressions in TextureEffector are written in a roundabout way: negated equality checks and comparisons against false. They read awkwardly and draw style warnings. I want them expressed directly, with no change in behaviour, so the blur, color and render logic is easier to read.

Three spots in TextureEffector are awkward. The blur size setter enables `blur` with `!(m_blurSize == 0)`. The color setter sets `renderable` with `!(m_color.a == 0)`. `OnPostRender` bails out with `renderable == false`. Each is logically the same as a plain inequality or a plain negation: `m_blurSize != 0`, `m_color.a != 0`, and `!renderable`. So I can rewrite them directly without touching the surrounding clamping, `blurSpread` scaling or `SetColor` call.

For floats, `!(x == 0)` and `x != 0` agree even for NaN, so the rewrite is exact. `m_blurSize` is clamped before the check anyway. A zero blur still disables the effect, and a fully transparent color still stops rendering. A test, if one is wanted, should pin down exactly that: blur size 0 leaves the blur disabled, any positive size enables it, and alpha 0 makes `OnPostRender` return early. Similar patterns elsewhere in the project probably deserve the same cleanup, but that still needs a look.